The room selection dialog, where users pick rooms and room groups for a quantity, cannot be created: callers build it from a prompt, but the class offers no way to do so. It should be constructible from that prompt and come up fully wired, with working OK, Cancel and Help.

RrxUiRoomSelection derives from RrxUiDialog and implements the properties-editor interface. Its setDataToDialog reads mData as RrxRoomQuantitySelectionData. The class has no constructor, so the calls that pass an RrxIFormatQuantityData prompt cannot bind to one. Without a constructor, nothing calls InitializeComponent and the validation buttons are never hooked up. I'll add a public constructor taking the prompt and passing "RoomSelection" plus the prompt to the base. It then calls InitializeComponent and initValidation with OK, Cancel and Help, which are probably the designer-generated fields in the other partial. I still need to check that the other dialogs derived from RrxUiDialog follow the same sequence and naming.

If InitializeComponent or initValidation throws, a half-built form would hold window handles nobody disposes. So I wrap both calls, call Dispose(true) and rethrow. I prefer this to letting the exception escape bare. I'm not moving the setup into setDataToDialog either, because that runs only when data is applied. A test should construct the dialog with a prompt and confirm the controls exist. It should also check that OK, Cancel and Help respond, and that setDataToDialog still fills both property grids from room quantity selection data.